The application does not build as it stands. The EDO connector form that the EDO menu opens is not included in this build. The EPD device selection dialog hands back a device record of the older model, so the direct cast to the newer EPD device type does not fit. Several device drivers also run into ambiguous or unresolved type names. The program should compile again. The EDO menu item should stay and tell the user the module is unavailable, and choosing an EPD device should still resolve to the right device.

Today the EDO menu handler builds fEDOConnectorMain first, because CheckConfiguration is an instance method. If the check fails, it logs ЗагрузкаМодуляНеВозможнаПроверьтеНастройкиЭДО and disposes the form. Otherwise it strips the form's top-level status and border, docks it, registers ShowPage with CommonUI and shows the page. Since the connector is not part of this build, none of that can compile. I keep the menu entry and its handler. In place of the whole sequence it logs an error saying the EDO module is unavailable in this build, with the message box flag set. I do not leave a commented-out or conditionally compiled copy, because the form's lifetime handling and the repeated RegisterHandler call belong with the connector itself. Nothing on this path is created any more, so nothing needs disposing.

In the EPD open path, fDevice.selectedDevice is a v2 device record, not a Devices_v3.EpdDevice, so the "as" cast no longer type-checks. I look the device up among the v3 EPD devices by its GUID through DevicesRegistry. If nothing matches, or the device is of another type, the lookup gives null. The existing null check then ends the open without saving anything, as before. I use a null-conditional on selectedDevice. I still need to confirm the lookup returns null for a null GUID rather than throwing.

Other files need disambiguation and one signature fix: using directives for the driver namespaces, Item aliases, Header qualified as ModelTsrv_v2.Header or SoftKassaCommon.Header, EFrontMode qualified as CurrentSettings_v2.EFrontMode, and AddLabel's isFilter parameter renamed isButton with dock defaulting to DockStyle.Top. A test should pin down two things. A GUID of a non-EPD device yields null and nothing is saved. The EDO menu only logs and shows no page.